The port selector keeps its own private idea of whether the instrument is connected, and it is set and cleared only when the combo is opened or closed. If the real connection state changes any other way, the port list can refresh while connected or stay frozen after a disconnect. The list should follow the application's actual connection state.

Right now MainWindowPortSub keeps a private m_open flag. Open_Combo sets it to true and Close_Combo sets it to false, and Refresh_Combo returns early while it is true. That flag is only a copy of the connection state, and it is correct only if every connect and disconnect passes through those two methods. The main window already exposes the real state as m_main.m_user_control.r_connect. So I'll have Refresh_Combo check r_connect and delete m_open, which leaves one source of truth and nothing to drift out of sync. Open_Combo and Close_Combo keep their other work: they still enable or disable PORT_R and clear STATUS_T.

One thing still needs a look. Refresh_Combo is probably called from a timer or device-change event, and r_connect has to be up to date by the time that happens, including when the connection drops without Close_Combo being called. A test should cover two cases. First, with r_connect true, calling Refresh_Combo leaves the list unchanged. Second, once r_connect becomes false, the list is rebuilt, with the BLE entry added when pairing is found.